Two things go wrong when the player comes back to the main menu. The top bar only appears once at startup, so a screen that hides it leaves it gone on the main menu. The hero-limit activity also reopens with its hero list still open and showing stale heroes, when it should open on its front page and show freshly fetched heroes.

Today IndexMain.Start calls showIndexPanel and then showTopPanel separately. showIndexPanel hides the screens and activates indexPanel, but it never shows the top bar. Any later return to the index therefore depends on whatever state the top bar was left in. The fix is to call showTopPanel from inside showIndexPanel and drop the separate call in Start, so every path back to the menu restores the bar. Patching individual back buttons would miss some paths. ActHeroLimitPanel.OnEnable re-requests info, but it keeps whatever heroPanel/bg state it had when it closed. Resetting in OnEnable, with heroPanel off and bg on, covers every way the panel gets reopened.

The test extends the activity flow. It checks that showIndexPanel leaves TopPanel active. It opens the panel, clicks heroBtn, and returns to the index. Then it replies to ActHeroLimit_getinfo with a single hero and reopens the panel. It waits for heroList to hold one entry and asserts that bg is showing and heroPanel is not. Finally it clicks heroBtn again and checks that the only row is hero1002.